Moving the voice volume slider in the options screen throws away three out of every four changes. If you stop on one of those steps, the value you chose is not saved and an older value stays in place. Every slider position should be saved straight away. The sample voice should still play only on every fourth change so it does not play over and over.

Right now OnChangeVolumeVoice increments countVoiceChange and does everything inside the branch where the counter reaches 4. That means gameData.volumeVoice, the voice preview, and setting firstVolumeFlg only happen on the fourth call. The comment explains the throttling, but the throttle was meant to stop the preview clip from playing constantly. It should not have been throttling the stored value. As it stands, a user who lets go of the slider on a non-fourth step gets a stale volume. I'll move the assignment and the firstVolumeFlg check out in front of the counter logic, leave PlayVoice and the counter reset inside the branch, and rewrite the comment to match. I'm not replacing the counter with a time-based debounce, because the step-count behaviour for playback is the part that works.

The existing test shows the bug directly: after steps 0.1, 0.2 and 0.3 it expects the old 0.5. It should now expect 0.3, still check that nothing is playing on that step, and then check that 0.4 is both stored and plays. I'll rename the test so it describes the new behaviour.